When settings load fine but something in the rest of initialization throws, the code still treats it as a load failure. It attempts the old-format migration and may overwrite good settings with defaults, and the exception is never logged. Loaded settings should be kept, and the error recorded.

Right now the try block assigns Settings from Load() and then, when isFullySuccesfull is not set, rewrites the main and temporary files from it. Any exception there, whether from Load or from the later code, lands in the same catch. That catch immediately calls MigrateOldSettings, and if migration reports failure it replaces Settings with a new default Settings. So a valid, freshly loaded configuration can be thrown away just because a later step failed. The exception object exc is also never logged.

I'll record whether Load actually produced a non-null Settings before the rest of the block runs, and skip migration and defaults when it did. Catching only around Load would also work, but it would split the existing flow. A flag is the smaller change. I'll log exc through Logger.Error in every case. A test should throw after a successful load and check that Settings keeps the loaded values. It should also check that a failed Load still migrates or falls back to defaults.